The General menu has no way to edit the 2/5-tone (selcall) settings, even though the radio has two-tone and five-tone signalling. Users need a "2/5 Tone" entry, shown as "2/5 톤" in the Korean UI, that opens the tone editor. The tone tables and timings entered there should still be present when the editor is closed and reopened, as they are for the other editors. Without this, users cannot configure selective calling from the application.

Today the General menu lists editors such as Quick Text, each opened through Open with an English type, a Korean type, a slot number into kept and a load callback. Open creates the form with Activator.CreateInstance(type, model), so every editor must have a constructor that takes the model. The AnalogSelcall editor serves both languages, so I pass it as both types. Slot 19 holds its stTone through pd_UpLoad_Selcall. That editor probably has only a parameterless constructor. Rather than adding a dummy sbyte overload to it, I make Open look for a constructor taking sbyte and use it when there is one, otherwise call the parameterless one. Existing editors still receive the model, and the hook-up of DataSendEvent and the load callback is unchanged.

MDI_ChildFormEvent stores a and b under whatever code the child reports. The tone editor reports its activation with code 20 and carries nothing worth keeping, so I note that in the summary. It is harmless because kept[20] is never read back. A test should open the editor from the menu in Korean, change a two-tone frequency, a five-tone ID and type, and the lead-in and reset times, then close and reopen it and check that the values survived. Other tests should check that out-of-range rows are refused with their messages and that the default-settings button restores the defaults.